Console commands to the stage that are missing an argument, or that index a script's array field past its end, currently fail with an unhelpful generic error message. Users need a clear message that names the offending command line, and an out-of-range index should not crash the lookup.

Each line is trimmed and passed to `Do` inside a try/catch that only prints "error: " plus the exception message. When a command is entered without enough arguments, indexing the split parts throws `IndexOutOfRangeException`, and its message says nothing about which command was wrong. I'll catch that exception type ahead of the general `Exception` handler and print "error: missing argument in " followed by the line, so the user sees what they typed. It has to come first, or the compiler would reject it because the general handler already catches it.

The object lookup has a related case. A path like `field[3]` calls `a.GetValue` with the parsed index with no bounds check, so an index past the end throws. Catching that as well would wrongly report a missing argument. So I check the index against `a.Length` and set `v` to null when it is out of range. That lets the lookup fall back to the name search, the same as an unknown field does. A test should pin down both messages: one for a short command, and one for an out-of-range index that falls back by name without an exception.